Settings files have two problems. A file just loaded cannot be saved again straight away, because the loader keeps it open. Saved files also declare ISO-8859-1 while the bytes on disk are UTF-8, so a non-ASCII value such as an accented file path does not come back intact through a save, load and save again. Both should round-trip cleanly.

Right now Load builds an XmlTextReader on the file, stores it in the reader field and returns the tree from LoadPath("root") without ever closing it. The file handle stays open until the reader is finalized, so saving to the same path, or opening it with FileShare.None, fails. I'll wrap the reader in a using block and keep it assigned to the field, since LoadPath probably reads through that field. The return from inside the block still disposes the reader, and so does an exception such as XmlLoaderException from an unknown option type.

On the save side, Save writes through a default StreamWriter, which emits UTF-8, yet the header says ISO-8859-1. On reload the reader decodes multi-byte UTF-8 as Latin-1, which garbles something like "Été". I could instead make the writer emit Latin-1, but that can't represent everything, so the header should say UTF-8. Tests should check that the file can be opened exclusively right after Load, and that a save, load, save sequence produces identical bytes and the original non-ASCII string.